Once a mission has already succeeded, calling succeed or abandon again on the mission system should do nothing. It should not pay the player again or overwrite the succeeded status. The next mission giver must still hand out its mission as usual.

In MissionSystem, SucceedCurrentMission and AbandonCurrentMission only check whether m_currentMission is null. After a mission succeeds, it probably stays referenced as the current mission until another one starts. A second succeed call can then grant the reward a second time, and a later abandon can flip a SUCCEEDED mission to abandoned. I'll widen both guards to also return when the current mission's CurrentStatus is not STARTED, reusing the existing Debug.Log early exit. Clearing m_currentMission on success would be an alternative, but other code may still read CurrentMission after a mission ends, so a status check is less disruptive.

The test starts a mission with Interact and succeeds it, then records Player.CurrentMoney. It calls succeed and abandon again and asserts that money is unchanged and that Nest's status is still SUCCEEDED. It then presses Interact again to confirm Acorn becomes the current mission, and checks that there are no errors.